The settings window checks for "MMM_settings.ini", but Save writes "MMM_Settings.ini". The two names differ in case. On a file system that tells case apart, the file that was saved goes unreported, and the window wrongly says no INI exists. The checks should look for the file under the name Save writes.

At present, the Settings code that builds strIniFile tests whether My.Application.Info.DirectoryPath & "\MMM_settings.ini" exists, with a lowercase s. The comment above that check explains why this works: Windows file names are case-insensitive, so it finds the same file Save writes. That reasoning fails on a case-sensitive file system. There, the check misses the saved "MMM_Settings.ini", and the info text and the hover text set through SetText_rtxtOptionsUninstallInfo say the file is missing. The fix is to spell the path exactly as Save does and to rewrite the comment so it says the spelling matches on purpose.

The same lowercase path also appears in the chkUnFilesFolders and chkNeverWritetoINI MouseEnter handlers, so those need the same correction. I'll leave the user-facing messages that mention MMM_settings.ini as they are, because they are display text, not paths. A test should create MMM_Settings.ini in the directory and assert that the "does exist" message appears.